Setting a table column's PreferredWidth to a negative number is accepted silently, because the setter validates the width already stored instead of the new one. Negative widths should be rejected with an ArgumentOutOfRangeException when assigned, so invalid layouts never get into a document.

The PreferredWidth setter compares this.preferredWidth against zero before assigning. Since the stored value can only get there through this setter, it is non-negative until a negative value is assigned, so the guard does not fire then and that negative value gets stored. The exception documentation even describes "the current width", which bakes the mistake into the contract. The exception itself already names "value" as the parameter and reports the incoming value, so clearly the intent was to check the argument. I'll switch the comparison to value < 0, keeping the same message from Messages.ValueNeedsToBeGreaterOrEqual(0), and correct the XML doc and inline comment to match.

The other table-column class with the same PreferredWidth setter has the identical bug, so it gets the same one-word fix. Zero must stay allowed, since the bound is inclusive. Tests should check that -1 throws ArgumentOutOfRangeException with ParamName "value" and leaves the previous width intact, and that 0 and a positive width are stored and read back unchanged.